The entity classes describe their Salesforce fields through descriptor objects, but different classes name the descriptor types in different ways. This file uses an `SForce` qualifier, while sibling entity classes use `Services`. The field and relationship descriptors should now come from one home in the Entities namespace, so every entity class refers to the same descriptor types. That keeps the project building once the types live there, and lets code that collects or composes descriptors treat all entities the same way. Field names, types, flags and relationship names must not change.

This nested class declares one static readonly descriptor per field. Each descriptor carries the API name, a CLR type, the Salesforce type string and three boolean flags. Id is the only one with its first two flags set. `Type`, `Title`, `Body`, `LinkUrl`, `RelatedRecordId`, `InsertedById` and `BestCommentId` carry the third flag. The class also has five relationship helpers: `Parent`, `CreatedBy`, `RelatedRecordIdReference`, `InsertedBy` and `BestComment`. Each wraps a set of child field descriptors in a reference descriptor under that relationship name. Today all of these are typed and built through the `SForce` qualifier.

The sibling entity classes do the same job through `Services.SObjectField` and `Services.ReferenceSObjectField`, some fully qualified. So the descriptor types are named through at least two routes. The intent is for these types to live in the Entities namespace. Once they do, the `SForce` form here and the `Services` form elsewhere no longer point at one shared definition. I'm not certain what `SForce` resolves to. It is probably a using alias or a namespace import, and I need to check that before deciding whether anything else has to be removed with it.

This file already sits in `PelroLor.G4S.SalesforceConnector.Entities`, so a bare `SObjectField` would probably resolve correctly. I still prefer the explicit `Entities.` qualifier. The other entity files import `PelroLor.G4S.SalesforceConnector.Services`. If a same-named type lingers there during the move, a bare name could become ambiguous or bind to the wrong type. The qualifier makes the target plain to a reader and matches the style the sibling files are moving to. One of those siblings uses the fully qualified namespace instead. Both forms reach the same type, so I keep whichever style each file already uses rather than rewriting them all to one spelling.

The doc comment warns that another description of the same field must be kept in agreement. The edit therefore has to be purely a change of type reference. I keep every argument untouched: the `String`, `Nullable<DateTime>`, `Nullable<Boolean>` and `Nullable<Int32>` types, the verbatim type strings, and the flag triples. I also keep the relationship strings, especially "RelatedRecordIdReference". The comments tie that name to the property that reads the linked ContentVersion, and any other spelling would not match the nested record. The column alignment of the declarations should stay as it is so the lines remain easy to compare.

Other work follows from this. The sibling entity classes need the same switch from `Services.` to `Entities.`. Any that stop needing an import should lose it; one file drops its `Enumerations` using. Whatever defines `SObjectField` and `ReferenceSObjectField` must actually be available under Entities with the same six-argument and name-plus-params constructors. If `SForce` is an alias that nothing else uses, it should go too. Query builders or helpers that accept these descriptors probably need their signatures checked, so they take the Entities types and not leftovers under Services.

A test should pin down several things. Every descriptor on this class is an instance of the Entities descriptor type. Names, CLR types, type strings and flags match the values listed here, and Id is the only field with its first two flags true. Each relationship helper returns a reference descriptor with the expected relationship name and the child fields passed in. A second check should confirm that descriptors from two different entity classes can be passed into one relationship helper together, which is the point of sharing one type.